Tests that log in and then tap something on the home screen are flaky. The login helper returns as soon as the "Welcome" text appears, but the shell is still navigating to HomePage, so a tap made right away can be lost. Login should only count as finished once HomePage is reached.

Right now the login helper in AppSession types the OTP, taps "Login", and returns once "Welcome " plus the name is visible. The welcome text appears a moment before the Shell finishes navigating to //HomePage. A test that taps "Chat", "PANIC" or "24H Care" straight after login can land in that gap, and the navigation swallows the touch. Waiting for the text alone is not enough, because the text is not the signal that navigation is done.

I will subscribe to Shell.Current.Navigated before tapping Login, so the arrival cannot slip past unobserved. I record whether e.Current.Location.OriginalString equals "//HomePage" and expose that as a Func<bool> that Phone.RunUntil can poll with the existing Patience, asserting on failure. I make the watcher public and static because a restart test needs the same wait after Start(). The handler is never detached. That is tolerable for a short-lived test session, but probably worth a look later.